The player seat class has accumulated members nothing uses: an empty `FlyChipTo`, a `KillMoveTweens` that repeats the seat's existing move-tween kill method, and an `IsMySelfSeat` property. Nearby game classes carry similar empty or pass-through helpers. They should go, with behaviour unchanged, because they mislead readers and split future edits across duplicate paths.

The seat class has three members that do no useful work. `FlyChipTo` takes a `UIPointPlayerChip.FlyTarget` and an optional flag but has an empty body. `KillMoveTweens` calls `DOTween.Kill` on "Move1" through "Move6" and "Move0", which is exactly what the method just above it already does, so there are two names for one behaviour. `IsMySelfSeat` decides "is this me" by checking `mMode` against `enPlayerMode_Game` and comparing `gameObject.name` to the literal "PlayerInfo_0 (0)". That is fragile, and I believe nothing reads it. I will delete all three and keep the first move-tween kill method exactly as it is. I prefer deleting the duplicate over making it forward to the kept method, because a forwarding wrapper would still leave two entry points.

The same cleanup applies in the related files. In the dialog base, the unused `SwapView` goes, and the `StopTween` wrapper is replaced by direct calls to `StopRotateTween`. `ShowPoolToSeatChips` is only a pass-through to `ShowPoolToOneSeatChips`, and several empty static `writeBet…` helpers do nothing, so both go too.

The risk is callers I can't catch at compile time. I still need to search for string-based uses such as `SendMessage`, `Invoke`, Inspector `UnityEvent` bindings and animation events before deleting anything. Those would break silently at runtime rather than fail the build. The check afterwards is a clean build plus a play session covering seat movement and dialog rotation, to confirm tweens still stop and start as before.